The web service constants class keeps its own copies of the table names that the table-data download requests. Each is just an alias of a table name already defined on the core entity model, so the same names live in two places. Callers should use the model's names directly, leaving a single source of truth.

Right now ConstantesServicioWeb declares seven public const strings: TIPO_PRIORIDAD_ANS, TIPO_SOLICITUD, TIPO_OT_AREA_REALIZACION, TIPO_DOCUMENTO, TIPO_HORA, ESTADO_FINALIZACION_OT and OPERARIO. Each is assigned straight from a Nucleo.Modelo.Entidad NOMBRE_TABLA_* constant. The service code builds its table list for obtenerDatosTablas from these aliases. The aliases add nothing, and some rename the concept in a way that hides the real table, for example TIPO_OT_AREA_REALIZACION pointing at NOMBRE_TABLA_OT_TAREA_REALIZACION. I could keep the aliases and mark them obsolete, but that still leaves two names for one value, so I'm deleting them outright.

The service method that builds `tablas` switches to Entidad.NOMBRE_TABLA_* in the same order, so the comma-separated value sent to the server stays identical. Other references to the removed constants elsewhere in the project still need a search, because each one becomes a compile error. A test should check that the joined table string is unchanged.